Several reconstructed UI pieces behave wrongly. The lot screen's per-type list item templates (lucky bag, special, box, gold, ticket, lite) are looked up as plain children rather than handled as the templates they are. Dialog buttons do not receive clicks when their button component sits on another object. On a drawn card, the "new" and "indemnity" texts do not follow their icons when shown or hidden. All three should work like the rest of the UI.

In the lots block I find each item prefab under the LotListView by name, turning the type name into lower camel case and swapping "View" for "Prefab", then call GetComponent(view) on it. That returns the existing component but never treats the object as a template, so the list probably sees it as a live row. I'll pass the found GameObject through the file's Prefab helper before getting the component, as other templates probably are. The page-dot reparenting just after it stays as it is. I still need to confirm that Prefab returns something GetComponent can be called on with a Type.

The other two fixes go in the per-component fix-up section with the card set area and CardListView tweaks. For DialogButtonView, when the component in the "button" field lives on a different GameObject, I'll add a UIButton to the view's own object and store it in "button", since its OnClick is what receives the press. When the field already points at the view's object, nothing changes. I'll only do this when they differ so I never add a UIButton when the field already points at the view's object. For DrawResultCardInfoListItem I'll move newIconText and indemnityIconText under newIcon and indemnityIcon, using SetParent with worldPositionStays false so they keep their local layout and hide with their icons. A test should check that a dialog click reaches its handler, that toggling an icon hides its text, and that each lot prefab stays out of the visible rows.